The login configuration list screen lags behind the shared view interfaces and screen base. It cannot show progress while background work runs. Its setup call also cannot take whether QR import is supported, an action for importing a configuration from a QR code, or the path of the edit icon. The screen needs to accept these so it builds again and matches its sibling screens.

Today LoginConfigurationListForm derives from MNUserControl and implements ILoginConfigurationListView. Its Init takes the new, import, selected and edit actions plus isImportEnabled. The view contract has probably grown: callers now also pass isQRSupported, an importFromQRCodeAction and an editIconPath. Sibling screens like AboutForm already move to UserControlWithProgressBase from AldeLin.Utils.BackgroundWorkHelper. I will follow that pattern, change the base class, and add the using, instead of building separate progress handling inside this form.

I extend the Init signature to match the interface and keep the existing assignments to _OnSelectedAction and _OnEditAction. The QR action and icon path still need a decision here. If QR is not supported, the import-from-QR entry should not appear. Any callers of Init need updating. A test should confirm the form still routes the selected and edit clicks correctly with the new arguments. It should also check that a false isQRSupported leaves no QR entry.